Two small bugs in the DCL editor. During a brace check, pressing "back" while the first bracket pair is highlighted makes the marking disappear, when it should keep showing that first pair. Also, after "Save As DCL" the status line still shows the old file name, so the user cannot tell which file they are editing. Both should behave as expected.

In mod_richtext, the routine that finds the Nth opening bracket loops with counter from 0 To multReturn. Each pass calls inRichTextBox.Find(leftParan, i, 0) and moves i one past the match. Pressing "back" on the first pair probably asks for an index below 0. A For loop whose upper bound is below 0 never runs, so no bracket is found and nothing is marked. I'll clamp the bound with System.Math.Max(multReturn, 0) and add a comment saying a negative index counts as the first opening bracket. That is a smaller change than guarding every caller or stopping the back step at the toolbar handler, and it still lets a later "forward" step work normally. A test on "x { y { } }" pins this down: start the check, press braceback, and assert the selection sits at 10 and the brace at position 2 is still red.

For Save As, form_main fills DCLFileInfo.FileAndPathStr, FileNameStr and PathStr from the dialog, then calls SaveDCLFile, but nothing refreshes the status line. I'll call DisplayInfoClass.SetDCLFileInfo(DCLFileInfo.FileNameStr) right after the fields are set. The test saves into a temp folder, checks that the file contents match the editor text, and checks that display_info contains "DCL file: copy.dcl".